The receipt-printing and price-display code in the parking UI has leftover clutter that makes it harder to read. A local `reportpath` is assigned from the report's file name right before printing and is never used. The strings sent to the seven-segment display over the serial port are held in variables with names that say nothing about their contents. One holds the formatted fee, and the other holds the driver's remaining credit. I want this tidied so a maintainer can tell at a glance what goes to the display. The printed receipts and the display output must behave exactly as before.

In the receipt print routine, `rd` gets its data source and then `rd.FileName` is copied into `reportpath`. That variable is never used again. The routine goes straight on to set `@idReceipt`, call `PrintToPrinter(1, false, 0, 0)` and refresh. Reading `FileName` into a dead local does nothing, so dropping the line leaves printing as it is. The same dead assignment sits in the two 8cm receipt print paths in another form, and I'm clearing it there too so they stay consistent. In that form, `loworis` holds the concatenated plate text passed to `SearchOfTag`, and I'm renaming it to `strTag`.

The two segment-display routines both use a string called `courses`. The name is unclear and has nothing to do with what is stored. In the first routine it is `txtPrice.TextValue`. It is left-padded with "B" up to `PriceDigitCount`, and then right-padded with "BBB", "BB" or "B" when the count is 4, 5 or 6. The existing comment says this keeps the frame at 7 characters after "A". In the second routine it is `lblValidateEnd.Text` minus the price, which is the leftover credit for credit drivers. It is left-padded to 7 and written after "A". Renaming these to `Price` and `ValidMojodi` makes each routine's purpose obvious.

I'm keeping this to a rename rather than pulling the shared pad-and-write logic into a helper. The two paths pad differently: one uses a variable digit count with trailing fill, and the other uses a fixed 7 with no trailing fill. A shared helper would need parameters for both, and that risks changing the bytes sent to the hardware. The length guards, the `else` branches, the "ABBBBBBB" clear and the 300 ms sleep all stay as they are. `Price` as a local name is fine as long as it doesn't clash with a member in scope. I need to check for that, since it would silently shadow one.

There is nothing to test in terms of behaviour. The checks are that the project still compiles and that the serial output strings for a sample price and credit balance match before and after. A couple of edge cases are worth spot-checking: a price exactly `PriceDigitCount` long, and a negative remaining credit, whose minus sign counts toward the length.